Reading a file into a base64 string or a byte array fails when the file is read-only, or when we lack write permission to it. Both only need to read. They should work whenever the file can be read, so read-only inputs and restricted folders stop causing errors.

Both helpers open the file with a FileStream built from only the path and FileMode.Open. That constructor asks for read-write access by default, so opening a read-only file, or one without write permission, throws even though we only read it through a BinaryReader. The fix is to pass FileAccess.Read explicitly in both places. I prefer that to System.IO.File.ReadAllBytes. It keeps the existing structure, including the early return of an empty string or a null buffer when the file is missing. It also matches the same fix in the ReadBinary helper that takes a local path, so all three readers behave alike.

Edge cases stay as they are: a missing file still returns "" or null, and the length is still converted with Convert.ToInt32. A test should make a temporary file read-only and check that both methods return its contents, then clear the attribute so cleanup works.